The loop that fills the variable grid keeps each TV_INFO holder in a local called ttt. The name says nothing and is used the same way elsewhere in the codebase. Give it a descriptive name so the row-filling code is easier to read and maintain. Behaviour must not change.

In this branch the code declares TV_INFO ttt as null and allocates a String[] of N_CLM entries. Then, for each of v_count ids in id_list, it builds a new TV_INFO. From it the code fills the index, name, vid, format name via HSMS.get_ic_name, and value via class_dsh_lib.ptr_to_string_by_format. It writes the row with class_dgv.PutRowData at index i and disposes the object. The logic is fine. The name ttt is the problem, because nothing in it tells a reader the object is a variable's info record.

I'll rename it to tv_info to match its type. The rename is limited to this local, so it changes no behaviour. The declare-null, construct-per-iteration and Dispose pattern stays as it is. The same vague name showed up in other handlers, as ttt for a TV_CONTENT and v_ttt for a reused TV_INFO, and those have already been renamed to cv and vinfo. No new test is needed. The existing grid-population behaviour only has to stay the same: the same rows, columns and disposal.